The saddlebag panel code carries leftover clutter. There are stray "//Added animation" comments above the show and hide animation calls. The hide routine names a local `originalParentRect`, but that variable is really this component's own RectTransform. Clean these up so the code reads accurately, with no change in behavior.

In the show and hide methods there is a bare "//Added animation" comment just before the `_animator != null` check. It reads like a change note, not an explanation, and the code that follows already makes clear that an animator is used. I'll drop both copies. In the hide path, the code casts `transform as RectTransform` and stores it in `originalParentRect`. The name suggests a parent rect that was saved earlier. It is actually the RectTransform of the component itself, and the comment above it says that is where the slide runs. Renaming it to `animatorRect` fits that comment.

This is a pure rename and comment cleanup. The null check still turns the panel off right away with `_panel.SetActive(false)` and returns, so the fallback with no animation stays as it is. I need to rename every later use of the variable in that method, or it won't compile. Other files are getting similar tidy-ups at the same time, such as clearer local names and an inlined boolean. No new test is needed beyond confirming that show and hide still behave the same, including when the component is not on a RectTransform.